When the test harness starts a new run, the level the previous run left as current carries over. The main menu opens on that level, so a fresh run does not start clean. Each start should begin with no current level, the way a real launch does.

GameHarness.Start already treats each call as a new game run. It closes a main menu left open, resets Host, and clears the static native platform field through reflection. After that it builds the camera, sound manager and mode machine objects. GameEntities.LevelInfo.Current is a static, so it probably outlives the run that set it. Because the main menu opens on the current level, a later run inherits the previous run's level and tests become order-dependent. The fix is to set that static to null in the same reset block, before the new objects are made. I also need to extend the comment to cover it.

I could add a reset method on LevelInfo, but Current looks directly assignable, so one assignment is enough. I still need to confirm that nothing during boot relies on Current being non-null before a level is picked. A test should run a start that leaves some level current, then call Start again and check that Current is null and that the menu does not open on the stale level.